Across the codebase, values that are already strings get `.ToString()` called on them again, and values that are already `int` get cast to `int`. This clutters the code and invites analyzer warnings. I want these redundant conversions cleaned up everywhere, with no change in behavior.

In this file, the loop that turns grid cells into hyperlinks reads `GridView1.Rows[i].Cells[3].Text` and `Cells[0].Text`, then calls `.ToString()` on them. `TableCell.Text` is already a string, so that call does nothing. The same pattern is used three times: for the GodMode comparison, for building the `tag` query string through `HtmlDecode` and `UrlEncode`, and for setting `hl.Text`. I will drop those calls and leave the comparison, the encoding order and the red GodMode link exactly as they are. A null `Text` would throw the same way in both versions.

I am not adding helpers or extension methods. The goal is simply less noise. The same cleanup belongs in the other places that have this pattern: row cell text, exception fields passed to `Cut`, the version and copyright label, `tc.Tag` and `tc.SearchTerms`, the rule's `IdentityReference.Value`, and the `(int)` casts on `NewEditIndex` and `thisIndex`. A quick check that the GodMode link and the encoded tag link still render the same is enough.